When a password reset fails, the forgot-password screen's "try again" alert shows the localized "you must have an account" message without the app's name filled in, so it probably reads with a blank or a raw placeholder. It should name the app so users know which account is meant.

On the forgot-password screen, the failure branch calls Alertpopup with Language.try_again and Language.reset_please_check_your_email_address_you_must_have_account as-is. The success branch already treats Language.sent_reset_link_to_mail as a format template that takes the entered address. The failure text is probably a template too, with a slot for the app name, but nothing ever fills it. So I will pass it through string.Format with AppDetail.Instance.Name, the same source other screens use to put the app name into their text. While I am here, I will also reword the comment above the success text. The English sentence is kept only when the template is empty, and the old wording was vague about that.

There are some edge cases. If a translation has no placeholder, Format returns it unchanged, so that is harmless. A null template would make Format throw, unlike the IsNullOrEmpty guard on the success path, so the language data still needs a look. A translation that refers to an index above 0 would also throw. A test should force the failure path and check that the alert body contains the app name and no leftover braces.